Several page tests build the screens' UI by hand: the loading screen's progress bar, the animal page, the parent settings audio and permissions pages. These copies can drift from the real prefabs, so a test can pass against art the app never ships. The tests should run against the prefabs the test host already supplies. The loading screen's initializer is the one hand-made piece that should stay, and its comment should say why.

The loading screen test registers a "load_screen_US" prefab built by LoadScreenUI, a RectTransform holding a ProgressBar child with an UpdaterProgressBar. It also adds a LoadingScreenInit object when the InitAfterLogin scene loads. The other page tests do the same kind of thing for AnimalPageUI and the two settings pages. The host can probably load these prefabs as they are, so the hand-built copies only add code and a risk of mismatch. My plan is to delete LoadScreenUI and its registration and rely on the host's prefab. Faking a closer copy would keep the same drift problem.

The AddLoadingScreen hook has to stay. Its comment claimed the host's scene list names only the scene's controller. The real reason to keep it is different: the host's scene list leaves out the loading screen's initializer because tests in other areas take the first unity_get_assets request for their own answers. I'll rewrite the comment to say that. Once the helper is gone, the System.Linq import is probably unused, and I'll drop it if nothing else in the file needs it. The test itself should still show that the facts answer from facts/loading_facts.json reaches the progress bar's facts text, now through the real prefab's hierarchy. Everything else in the test setup stays as it is: clearing the LoadingSceneFacts pref, the unity_get_assets answer and the facts answer.